Across the data-access classes, many methods store a query result in a local variable such as dt or count and then immediately return it. This adds clutter without purpose. The aim is to tidy these methods into direct returns while keeping behaviour exactly the same.

In this Zbinfor data-access file, the method that runs the DISTINCT(ZBBH) query against zbflinfo_detail assigns the DataBaseHelper.GetDataTable result to dt and then returns dt. The method that looks up biaoti2 does something similar: after the row-count guard it copies dt.Rows[0]["biaoti2"].ToString() into biaoti2name and returns that. Neither local is used again, so each one is a pure pass-through. The same pattern appears in the JTable and Fxbinfor access code, so I'm applying one consistent cleanup everywhere.

I'll return the expression directly. Where a local is read again, as in the biaoti2 method where dt feeds the null/Rows.Count check, I keep it. The guard returns null unless there is exactly one row, and that logic stays untouched. Callers see the same return values and the same null cases. Existing tests should still pass. A useful check is that the biaoti2 lookup still returns null for zero or several rows.